The reading-mode ribbon has autoscroll and speed-read, but choosing "readaloud" does nothing: no reader is started, and a log line only notes that the mode is not joined yet. Users want the book spoken aloud. It should start at the selected word, or at the page's first word when nothing is selected, and turn the page as speech passes each page end. The chosen speech rate should be kept between sessions.

Today StartReadingMode maps "autoscroll" and "speedread" to their controllers, and everything else falls through to null and a log message. So "readaloud" leaves AutoReader empty. I'll add a controller beside the others that derives from AutoReadController, so it reuses the ribbon's play, pause and stop handling and the Speed property. The default case then creates it. Speed becomes the speech rate and gets its own setting, "ReadAloudRate", and pitch sits alongside it as "ReadAloudPitch". Speaking a paragraph at a time through FredaTTS seems better than speaking word by word. The catch is that a finished utterance's callback must not fire twice, so FredaTTS should clear OnFinished when an utterance completes. ShowChoicesPopup needs to be internal so the voice and engine choosers can use it.

The test should pin down the behaviour that matters. I'll use a first chapter of 600 words, so it spans more than one page, and ask NextPage where page two starts. Then I select a word three words before that point, start read aloud at speed 300 and play. The render position must reach the next page's start. Stop must clear AutoReader and leave the ribbon state "closed". The rate must be saved as "300", and a fresh start with no selection must read it back. ReaderTests' Epub and Open need id and content parameters so this test can build its own book.